The lobby sets up a game against the computer in two places, one for the AI buttons and one for the fallback when no human guest is found. Each copies the same setup steps. This duplication invites drift, and a fix made to one path can silently miss the other. Both paths should share one setup while each keeps its own game type and AI level.

Right now OnClick_AI creates a game of type eGAME_TYPE.AI, adds GServer, adds GAI with m_Type cast from the int level, and calls GServer.Instance.GameStart with the player's nickname and "Computer". The guest == null branch repeats the same four steps. It uses eGAME_TYPE.NORMAL_AI and a fixed GAI.eTYPE.NORMAL, and it returns right after. Only the game type and AI level differ, so I'll pull the sequence into one private helper that takes both as parameters. Making the level parameter the enum rather than an int keeps the cast at the button handler, where the raw int comes in.

I considered folding the fallback into the game-creation code that follows, which takes a type. But that path wires up a human guest, so keeping a separate computer path is clearer. Behaviour must not change. A test should check that each entry point yields the same game type, a GServer, a GAI with the expected m_Type, and a GameStart call with the nickname and "Computer". The fallback must still return early.